In UserService.GetAllowedOperationsAsync, the result dictionary is named `ret`. That name says nothing about what the map holds. The map is keyed by user id and gives each listed user their allowed operations. Readers should see that from the variable name. This is a readability cleanup only, and the method's behaviour and signature must stay exactly the same.

GetAllowedOperationsAsync builds a Dictionary<int, IReadOnlySet<ServerUserOperation>> called `ret`. If the current user cannot be found, it returns that map while it is still empty. Otherwise it adds one HashSet per user id and fills each set in place afterwards. It returns the map at the end. The name `ret` only says the value gets returned. The comments around it already talk about an "empty map" and about Add throwing on repeated user ids, so a name that states the map's key and value makes those comments easier to follow. I'll call it allowedOperationsByUserId. It matches the existing local `allowedOperations`, which is each per-user set, and it makes clear that the key is the user id.

This is a pure rename inside one method, so it has four uses: the declaration, the early return, the Add call and the final return. The early-return and duplicate-id behaviour stay exactly as they are. No callers are affected, because the name is local. Existing tests for this method should pass without changes, and no new test is needed.